In LinkReshapingTool, the code that picks the adorned link stores each cast in a throwaway variable (todo, todo2) and then copies it into the variable that is actually used. This makes the adornment-creation and activation paths harder to read. It should read plainly, and the tool's behavior must not change.

Two spots in LinkReshapingTool cast and then copy. The adornment-creation path casts part to Link into todo and copies that into link. DoActivate does the same twice: Handle.Part becomes todo and then adornment, and adornment.AdornedPart becomes todo2 and then link. The temporaries are never read again. They are noise, and names like todo suggest unfinished work that does not exist. I can assign each as-cast directly to its real variable. The null checks on link and adornment stay exactly where they are, so the early returns still fire when Handle is null, when Handle.Part is not an Adornment, or when AdornedPart is not a Link.

A nearby manager file has a similar leftover, an unused gevt local taken from evt.Event, and I can remove it in the same cleanup. Nothing here changes runtime behavior, so no new test is needed. Existing reshaping tests should keep passing, especially the ones that activate on a non-link adornment and expect the early return.